A window that finishes loading currently comes up active straight away, even if nobody has asked to show it and even if its script's Show logic would hold it back. Loaded windows should stay hidden until a show request actually goes through the window's script.

Right now OnWindowLoad names the loaded object, attaches the window class, records the load time and runs the queued commands. It never touches the object's active state, so the object stays as it was loaded, probably active. A window created with CreateWindow(..., false) is therefore already visible, and activation doesn't depend on the script's Show. A script that holds the window back, like the test script's hold flag, can't stop it. My fix is to deactivate the object right after AddComponent and before the queued commands run. Then any show request in the queue goes through the normal path and activates the window itself. The only other option I see is to leave it active and deactivate it later, which would flicker.

Deactivating after AddComponent means OnAwake and OnEnable fire first and then OnDisable, so the lifecycle order in the existing HideWindow test becomes OnAwake,OnEnable,OnDisable,Show,OnEnable,OnHide false,OnDisable. That expectation needs updating. A new test should check three things: a window created without showing is inactive after one frame, ShowWindow leaves it inactive while the script holds, and it turns active once the hold is released. It should also pin down the call sequence.